Input text fields go wrong in two cases. When a script assigns a shorter htmlText to a field the user has already typed into, further typing should carry on at the end of the new text. A click on the second line of a multi-line field should put the caret on that line, not the first.

Both cases involve the caret position of an input TextField. In the first, the user types "hello", so the caret probably sits at index 5. A script then replaces the content with "<b>ab</b>", whose plain text is only "ab". If the stored caret index is not clamped to the new length, the next InsertTyped can fail or insert at the wrong place. The expected result is "abc": the caret lands at the end of the shortened text and typing appends there. In the second case, the text "ab<br>cd" spans two lines in a field made 60 high. A press at 18,30 falls on the second line, so mapping the click to a caret index has to take line breaks and line height into account, not just x.

No other code file changes with these tests, so I am pinning down behaviour the field code should already have. Whether it actually does still needs a look. The first test drives TextField directly through InsertTyped and checks text. The second goes through Host.Commands with assign, press and probe, and checks the logged caretIndex equals 4. That keeps the click-to-index mapping covered end to end, the same way the existing bgmtxt.text probe test works.